Fetching a site's favicon never closes the web response or its stream, so each lookup leaks a network connection and can eventually stall later requests. The favicon should still come back as an image, while every connection is released once the fetch finishes.

Right now the method creates a WebRequest for faviconUrl, calls GetResponse, and hands the response stream straight to Image.FromStream. Neither the WebResponse nor the stream is disposed, so each call keeps a connection open until finalization. That can exhaust the connection pool when many favicons are loaded. Wrapping both in using blocks is the obvious fix. The catch (Exception) handler stays as the fallback for failures.

The catch is that Image.FromStream needs its source stream to stay open for the life of the Image. If I dispose the network stream, the returned image probably breaks later when it is drawn or saved. So inside the using blocks I copy the response into a MemoryStream and build the image from that. I deliberately do not dispose the MemoryStream, because the image owns it. A test should load a favicon, let the method return, and then draw or save the image to confirm it still works after the response is closed.